Merging identical order items fails when an item has no remark. When one line's `bz` (remark) is null, the comparison throws a null-reference error instead of simply deciding whether the two lines match. Items with equal product, taste, discount and remark, including both remarks being empty, should merge without crashing.

In this loop, for a non-set-meal entry (`taocan` null or empty), I compare `next` with `item` on `id_sp`, on taste (with explicit null/empty handling), on `zk`, and then on `bz` via `next.bz.Equals(item.bz)`. That last call is an instance method on a value that can be null. When `next.bz` is null the call throws, and the merge of lines breaks. Taste already guards against null, but remark does not.

I'll switch to the static `string.Equals(next.bz, item.bz)`. It treats two nulls as equal, treats null versus a value as unequal, and otherwise compares ordinally like before. I could copy the taste pattern that treats null and "" as the same, but that is a bigger semantic change. So null versus "" stays unequal, and I'll leave that noted. A test should cover both remarks null (they merge), one null (no throw, no merge), and equal non-empty remarks (they merge). `id_sp` and `zk` are probably non-null types, but that still needs a look.